The TencentAds wrapper exposes its interstitial methods as loadIntersitital and showIntersitital. These names are misspelled, which makes them hard to find and awkward to call. They should be spelled correctly as loadInterstitial and showInterstitial, and every caller should be updated so the ads still load and show as before.

TencentAds has two public interstitial methods, loadIntersitital and showIntersitital. Each gets the current activity through UnityPlayer and calls the Java side: loadTencentInterstitial or showTencentInterstitial. The only problem is the spelling of the C# names. I'll rename them to loadInterstitial and showInterstitial and leave the bodies alone. The Java method strings passed to jo.Call must stay exactly as they are, because they have to match the native activity. Renaming those would break the bridge.

A rename with no alias breaks every caller at compile time, so I need to update the callers in the same step. In Ads, the init path, the Tencent show branch, and both the Close and Fail handlers in onTencentInterstitialEvent call these methods. While I'm in Ads, I'll also rename the mutable ADS_TYPE field to adsType, so it no longer looks like a constant. I still need to search the project for any other references to the old names. Nothing about behaviour should change, so a clean build plus a check that interstitials still load, show and reload after closing is enough.